Commerce code that uses the query wrapper has no way to run an aggregation pipeline over a query's matches. It needs grouped or reshaped results, such as totals per status. Callers want to pass pipeline stages as plain dictionaries, have the query's filter applied, and get typed results back.

Today MongoQuery<T> exposes finds and updates built from its Filter against Collection, and its interface, IMongoQuery<T>, declares the same set. Nothing runs an aggregation. Callers would have to reach into the driver and rebuild the filter themselves. I want AggregateAsync<TResult> on both the interface and the class. It takes each stage as an IDictionary<string, object>, so the calling code does not have to build BSON types itself. Each stage becomes a BsonDocument. When the query has a filter, I render it with the collection's DocumentSerializer and SerializerRegistry and put it first as a $match stage. That keeps the query's restriction ahead of whatever the caller adds, rather than leaving it to callers to remember.

There are edge cases. With no filter, the pipeline runs as given, and an empty pipeline returns the documents converted to TResult. Stage dictionaries holding values that BsonDocument cannot take will probably throw when the stages are converted. Tests should check three things: that a filtered query only aggregates its matches, that an unfiltered one sees everything, and that results deserialize into TResult.